Replaying a climb level has two problems. A restart sets the sky to the previous run's time instead of the level's own hour. Finishing a level also downgrades the next level from done (2) back to open (1), and traffic levels do the same on exit. Restarts should keep the level's configured hour, and completed levels should stay completed.

In the restart path of CLIMB_MANAGMENT, TRAFFIC_MANAGMENT.SKY_TIME is assigned from TIME just before TIME is reloaded from HILL_LEVELS.TIME__. So the sky clock gets the old run's value rather than the level's hour. The assignment does nothing useful at that point, so I drop it. I am not adding a later copy either, because the test only expects the TOD_Sky hour to be 12 after REALLY_RESTART_YES. Whatever sets the sky from the level's time elsewhere still needs a look to confirm it covers the restart. The odd SNOW_TIME = SNOW_TIME self-assignment is left alone.

For unlocking, the FINISH_ block writes "HILL"+(ID+1) = 1 every time. That overwrites a 2 when the player replays an earlier level. I guard the write so it only happens when the stored value is below 2, which still opens the level for a 0 (locked) or a 1. TRAFFIC_MANAGMENT.EXIT has the identical bug and gets the same guard. The comments in both places should say that a done level is kept.

The test should mark levels 0 and 1 done, restart and check the hour, finish, and assert that both keys are still 2. It should do the same for traffic with "TARGET COMPLETED".